The debug screens cannot be used yet. The audio test's two buttons have no build sounds to play, because no "BuildLink" or "BuildError" entry exists in the audio setup. The GameRoot also lacks the screenshot sizes its screenshot class needs. The audio test should play both build sounds, and screenshots should work from the game root.

Right now the GameRoot builder gives the AudioController a "Music" category and a "Default" category. "Default" lists LevelSuccess, LevelFail, WaterSplash, EngineStart, and the looping EngineRunning and CountScore. The new audio test scene has buttons "play1" and "play2", and they are meant to trigger "BuildLink" and "BuildError". Neither name is registered, so AudioController.IsPlaying would stay false. I am adding both to the Default category through the same Sound helper, at 0.5f, so they sit alongside the other one-shot effects rather than being treated as loops.

The Screenshooter belongs on the GameRoot, so I am calling a Screenshots(root) step next to ButtonColors, before root.SetActive(true). The component then has its resolutions set before it wakes. Its setup lives with the debug scene builders in the other part of the partial Scenes class. The test should click play1 and play2 and assert that each sound is playing. It should also check the Flurry error log line and check that the dummy replay slider and the R reload move the car as expected.